The L: and H: variable collections are two nearly identical classes, so every fix or improvement has to be made twice, and the two already differ slightly: only the L: one offers its list of values internally. I want one shared implementation behind both, so they behave the same and stay in step. For users nothing should change. LVars and HVars keep their current types, name lookup with or without the "L:" or "H:" prefix still works, and Exists, Names and the indexer return what they do today.

Right now LVarCollection and HVarCollection are copies of each other. Each wraps a locked Dictionary keyed by name, strips a two-character prefix in a static key helper ("L:" in one, "H:" in the other), and exposes Exists, an indexer that returns null when the name is missing, Names, an internal add and removeAllExcept. The only real differences are the element type (FsLVar or FsHVar), the prefix, and the fact that the L: class also has an internal Values property. That drift is exactly what I want to stop.

I'll write one generic class parameterised on the element type, with the prefix passed to its constructor and key made an instance method. It needs a `where T : class` constraint so the indexer can still return null for a missing name. LVarCollection and HVarCollection become thin subclasses that fix the type and the prefix. Because the public types keep their names, any code that declares or reads LVars and HVars should compile unchanged. I'll make their constructors internal, since only this library should create them. Before this they had implicit public constructors, so I need to check that nothing outside the assembly builds one.

The awkward part is add. Today it keys the entry by v.Name, but a generic T has no Name. I could add a shared interface or base class to FsLVar and FsHVar so the generic class can read the name. That means changing both variable classes for something that is only used at insertion. Instead, add will take the name as a separate argument. There are just two call sites in the refresh loop, and at both the name is the one the object is built with, so the keys should be the same as before. I'll confirm that the FsLVar and FsHVar constructors store the name they are given unchanged. If they reformat it, the key and v.Name could diverge.

Behaviour at the edges should not move. The prefix is stripped only when it matches the collection, so asking LVars for "H:foo" still looks up "H:foo" literally, as it did before. Exists still returns false for a null name before touching the dictionary. The indexer with a null name still reaches TryGetValue with null and throws, as it does now. I'm leaving that as it is rather than silently changing it in a refactor. removeAllExcept keeps its logic: collect the missing keys, remove them, return the count. That count feeds the listChanged flag.

One side effect is that HVarCollection now also gets the internal Values property. It is internal and additive, so nothing external is affected. The doc comments need updating: the base class describes both prefixes, and each subclass keeps its short description.

Tests should cover both subclasses. A lookup should work with and without the matching prefix. A lookup with the other collection's prefix should not be stripped. A missing name should give null from the indexer, and Exists(null) should be false. Names should reflect what was added. removeAllExcept should return the number of entries dropped and leave the kept ones reachable. A refresh that adds a new L: or H: variable should make it findable under the bare name and under the prefixed name.